A chore can't wait on a game signal just by yielding it. The signal should act as a wait step: the chore sleeps until the signal fires or is cancelled. Outside code also needs a plain way to mark a signal done so that waiting chores resume.

Right now ChoreSignal tracks IsTriggered and IsCanceled. Cancelling sets both flags and calls GameSystem.ChoreScheduler.Trigger(this). Nothing lets a routine yield the signal itself. The new Chore class treats a yielded ChoreSignal as a Signal wait, and it also runs any nested IEnumerator as a sub-routine. So I'm making ChoreSignal implement IEnumerator explicitly. MoveNext returns !IsTriggered, which means that if it is ever stepped like an ordinary enumerator it keeps asking for another step until triggered. Current is null, and Reset does nothing. The explicit implementation keeps these members off the public surface.

Because cancellation also sets IsTriggered, a cancelled signal ends the wait too. That edge case needs a test. For external completion I'm adding a public SetDone that only forwards to the existing Trigger(). Callers outside the class then don't depend on how Trigger's access is set. Tests should cover that yielding an untriggered signal suspends the chore, that SetDone resumes it, and that cancel resumes it as well.